The parameter descriptors for these objects do not agree on what to call their type. The same kind of setting is labelled T_0 or U_8 here, and EnumByte, Float, Scaling, parameterRef, MaskOut or Temperature in sibling files. So code that reads a parameter's type cannot tell a choice list from a float or a fixed numeric value without knowing each file's private naming. Every option-list setting should report one common type, every float setting another, and every plain bounded numeric setting a third, in all product files. Nothing else about these settings should change.

Each nested Par_Vo class in this file builds its descriptor through one Initialize call. That call passes an object number (359 or 362), a few size and bound arguments, a ParameterType, a freshly created Var_Vo value definition, and a text key such as "Text_Valueforobject9". The option-list settings Par_Vo596, 598, 599 and 600 pass ParameterType.T_0. The float setting Par_Vo597 passes F_3. The wide numeric settings Par_Vo601 and 602 pass U_8. The neighbouring files describe the same three kinds of setting, with the same argument shapes, using completely different names. Anything that switches on the type is therefore tied to one file's vocabulary.

The cause is that the type argument was never given a shared meaning. It acts as a per-file tag rather than a classification. The real distinction is already visible in the other arguments. Enum members pass small upper values that match their option counts: 7, 1 and 3. The float member passes 2 and 65535, with 21 as its sixth argument. The numeric members pass 255. I want the type argument to say the same thing those shapes say, with one name per kind used everywhere.

I'll map T_0 to ParameterType.ENUM, F_3 to V_FLOAT, and U_8 to V_CONST, and apply the same mapping to the sibling files. In those files EnumByte, parameterRef and MaskOut become ENUM, Float, parameterR and Temperature become V_FLOAT, and Scaling becomes V_CONST. One alternative would be to keep every old name and add a lookup that translates them. That leaves the confusion in place and makes each new file add more aliases. Another would be to infer the kind from the bounds at runtime, but that guesses at something the descriptor should simply state. Replacing the argument at each call site is mechanical and leaves every other argument untouched. The object numbers, bounds, text keys and Var_Vo factories all stay the same.

There are edge cases to watch. Par_Vo598 and Par_Vo599 have identical arguments apart from their value definitions, and both must land on ENUM. Par_Vo601 and Par_Vo602 likewise must both become V_CONST. Par_Vo600 has three options but is still an enum, not a constant. The float setting must not be folded into V_CONST just because it also has a wide bound. One comment here still names T_0 and U_8, so its wording needs a look once the old names go away.

Beyond this file, the ParameterType declaration probably needs the three shared names, if it lacks them. Any remaining uses of the old names across the project need a search. Code that switches on the old members, such as display or serialization paths, also needs a look, because a missed case would silently fall through to a default. The Exists selectors that choose between sibling settings do not depend on the type, so they should keep working as before.

A test should construct each Par_Vo class here and in the sibling files and assert the reported type. That is ENUM for the option lists, V_FLOAT for the 65535/21 setting, and V_CONST for the 255-bound settings. It should also check that the object number, text key and bounds are unchanged, so the rename cannot hide an accidental edit to another argument.